If a second magnet is picked up before the first runs out, the coin pull shuts off as soon as the first one expires. The second magnet's remaining time is lost. The pull should last until the most recently picked-up magnet ends.

Today each Item_Magnet turns coin sorbing on in BeginItem with RoleLogic.m_pIns.SetEnableSorbCoin(true). On ending, it unconditionally calls SetEnableSorbCoin(false). RoleLogic keeps one shared flag and no count, so two overlapping magnets fight over it. The earlier magnet's end clears the flag while the later one still has time left.

The simplest fix is for the magnets to remember which one was picked up last, using a static reference set in BeginItem. Only that one may turn the pull off when it ends. Counting active magnets would also work, but it means every begin must be matched with an end. A latest-wins reference is enough, because a later magnet always outlasts an earlier one of the same duration. That assumes both have the same level; probably true, but I should check. The static reference is never cleared, so a stale one from an old run could linger. It is harmless, because every BeginItem overwrites it. A test should add a second magnet during the first, play past the first's Common.ItemMagnetTime, and assert that BeSorbCoin() is still true.